Several local variable names in the synchronization service describe the opposite of what the variables hold, or are misspelled. In the slaughterhouse sync, the list called "creations" actually holds the slaughterhouses that get deleted, and its ID list is only used to find pickup slips pointing at them. The elapsed time since the last sync is named like a date, and a list of states to clean up carries a typo. Readers misread the deletion flow because of this. Names should match what each value holds, with no change in behaviour.

In the slaughterhouse sync, two lists are filled by GetChangeAsync: abModifs and abCreats. Following how they are used afterwards, abModifs goes to AbattoirService.SaveAsync and abCreats goes to AbattoirService.DeleteAsync at the end of the method. Between those two calls, the IDs of abCreats, gathered into abattoirsSync, are passed to FindBySiteDechargementTypeBonAndEtatAsync to find slaughterhouse-type pickup slips in the Envoye, EnCreation and other listed states whose unloading site is one of those IDs. So "Creats" is the opposite of the truth. These are the slaughterhouses about to be removed, and "Sync" hides the fact that the IDs belong to doomed sites. Someone reading this part would reasonably think new slaughterhouses are being deleted, which is confusing.

I am going to rename abCreats to abattoirsASupprimer, abModifs to abattoirsAMettreAJour, and abattoirsSync to idsAbattoirsASupprimer. The new names come from what the code does with each list, not from GetChangeAsync's own parameter names. I still want to look at that signature to check that the fifth and sixth arguments mean "to update" and "to delete" in that order. If its parameters are named differently, I keep the local names tied to actual use and do not touch the helper. The argument order in the call stays exactly as it is, so the same lists receive the same data.

The last-sync check has a similar problem. laDerniereSynchroDeLApp reads as "the app's last sync", which sounds like a date, but it is a TimeSpan? computed as DateTime.Now minus the local last-sync time. Its TotalHours is then compared with 1 alongside syncForcee. tempsDepuisDerniereSynchro says what it is. The condition, the greater-than-one-hour comparison and the .Value access all stay the same. In the demarche qualité cleanup, listeEtatsAneteoyer is a misspelling of "à nettoyer", so it becomes listeEtatsANettoyer and holds the same EnCreation and EnAttenteEnvoi states.

I could have gone further: extract the slaughterhouse deletion flow into its own method, or restructure GetChangeAsync to return a tuple so the roles of the lists are obvious at the call site. That would widen the change and touch shared helper code used for other entity types, which carries real risk. A rename keeps the logic identical and still removes the misleading reading. The comment there already explains that the save must finish before the deletions because they go through the same service, and that ordering stays untouched.

All of these are locals, so no other method in this file references them. Other files get the same kind of cleanup: a slip count that was really the full list, query results named taberesult, issetanswer, the misspelled _isSignatuerNull field, and an answer list misnamed distantsAudits. _isSignatuerNull is protected, so I need to check for subclasses that use the old field name before renaming it. The public IsSignatureNull property keeps its name, so bindings are unaffected.

Since behaviour must not change, the existing build and tests are the main check. If there is a test around the slaughterhouse sync, it should confirm that the slaughterhouses reported for deletion are the ones passed to DeleteAsync, that the updated ones are saved first, and that only slips in the listed states that point at deleted IDs are affected. A test on the hourly check should pin down that a sync runs when forced or when more than one hour has passed, and not otherwise.